On the embattle screen, a general can be dragged onto a front slot, but moving a general from seat 2 onto seat 4 (open at level 12 and empty) does not work properly. The moved general should take seat 4 and keep it after the formation is saved. The team screen should also show the new seating straight away, without a refresh.

Today the formation test drags 关羽 (60001) from BtnLocation2 onto AnchorCenterTop, saves with BottomBtnLeft, and expects general 9 at pos 2. Nothing covers a drag from one front slot onto another. Seat 4 is open at level 12 and is empty, so it should accept the general, and the saved pos for general 9 should become 4. I need to check the slot-to-slot drop handler. It probably only handles drops from the list or onto an occupied seat, so a drop onto an empty unlocked seat is ignored or snaps back. I also need to look at how the team screen caches the seat data. It likely reads a copy that is filled before the save and not updated afterwards.

I will fix the drop so an empty seat simply takes the general and its old seat becomes empty. After the save, I will refresh the team data rather than wait for the next reload. The test should drag BtnLocation2 onto BtnLocation4 and assert that 60001 is under seat 4. It should assert pos 4 for general 9 while 10 and 8 stay at 1 and 3. It should then open BtnLineUp and check that BtnSpriteCard4's LabelLvevl reads Lv.10.